Several private helpers in the installer model code have misspelled or misleading names. Examples are GetModuleConfig, which does not get a config but updates a module from an install exit code, and typos like IsCanInStall, GetAdress and CheckServerSuport. They should get accurate names so the code reads correctly, without any change in behaviour.

In this file, after the installer finishes and the switch over the result ends, the code calls GetModuleConfig(software, exitCode) and then logs the exit code and the module's InstallStatus. The name suggests a getter, but the method returns void. It works from the module's package name and version, which it builds into an analytics category such as "Pkg/1.2". It probably also sets the install status from the exit code, since the status is logged right after the call. I'll rename it UpdateModuleByExitCode so the name says it mutates the module based on the exit code. Its body and its doc parameters stay as they are.

The method is private, so only the call site in this file has to change. The other files in the installer model get the same kind of fix: typo renames for IsCanInstall, GetAddress, CheckServerSupport, ConvertToCultureInfo, IsDriverSpecial, CheckCommunityName and similar helpers, each with its callers. No behaviour changes, so a successful build and the existing install-flow tests are the check.